Running the demo mode of the overlay currently uses the same save and profile as a normal session. It loads the player's saved world and writes its own portals, blocks and TNT back over it on close. It can also change the player's profile (XP, coins, quests). Anyone who shows the demo and then starts a real session finds their world and progress replaced by demo debris. The demo should play its scripted scene from a clean slate and leave the player's save file and profile exactly as they were.

Right now `Overlay(bool demo)` only records the flag. The save and profile paths stay the ones every overlay gets, which are probably resolved under the user's config directory (XDG_CONFIG_HOME on Linux) in files like sauvegarde.txt and profil.txt. So a demo overlay probably loads the player's real world on start and saves it again on close. The demo's scripted objects get mixed into the player's world, and any profile changes during the demo stick.

The self-test already avoids this by pointing its paths at temporary files, and I want the demo to work the same way. When `demo` is true, the constructor sets `savePath` and `profPath` to fixed files in `Path.GetTempPath()`. I considered just not saving in demo mode. That would need a guard at every save point (Ctrl+S, close, profile updates), and it is easy to miss one. Redirecting the paths means the rest of the code runs unchanged and simply writes somewhere harmless. There is a catch with reusing one temp file: a previous demo's leftovers would load the next time. So I delete both temp files right away, and each demo starts empty. `File.Delete` does not throw when the file is missing, so a first run is fine.

The paths have to be overridden before anything loads from them. Putting the override at the top of the constructor, before the form setup, should cover that. I still need to check that loading really happens later, in a load or shown handler, and not in a field initializer that runs before the constructor body. Any code that reads the paths must see the temp ones.

The test should pin the real behaviour end to end, not the field values. I create a temporary home with a PortailBureau directory holding a known sauvegarde.txt (one Block at x 900) and a known profil.txt (Xp 4, Coins 62). Then I point XDG_CONFIG_HOME at it, open an `Overlay(true)`, show it and pump messages for about a second, since the demo places its portals, blocks and TNT at 0.5 s. Through reflection on the private `objs` list, the test asserts that a Tnt exists, so the demo actually ran, and that no Block at x 900 was loaded from the player's save. After closing, both files must be byte-for-byte what I wrote. The finally block restores the environment variable and deletes the temp home, so other tests are not disturbed.

While in this file, I also rename the existing test methods to French sentences, matching the French comments. That is cosmetic only; their bodies stay the same.